The test classes' doc comments and region names carry tracker references such as "jobs 7-10", "job 10" and "Issue 22 item 3". These mean nothing to someone reading the code later and will go stale. Each comment should describe only the behaviour it covers, with the references dropped.

In PlayTests the class summary opens with "Playing a stage (jobs 7-10):". Two test summaries start with "Issue 22 item 3:" and "Issue 23 item 3:". The same habit shows up in EditorTests, ShopTests, PauseTests and SkillBoosterTests, including the region names "Skill (job 10)" and "Boosters and starter items (job 9)". Those numbers point to a work breakdown outside the code. The sentences already say what each test checks, so the prefixes add nothing a reader can act on.

I'll strip only the references and capitalise the first word that remains where the sentence now starts there, for example "A stage entry the server refuses...". The wording about behaviour stays untouched, so nothing the comments say changes. I'm not moving the references anywhere else, since the behaviour descriptions stand on their own. These are comment and region-label edits only, so test names and code don't change, and the existing tests should build and pass exactly as before. A case-insensitive grep for "job" and "Issue " across the test files will confirm nothing is missed in the files I haven't opened yet.